The A8 base WMS stock page query still decides whether to take the 科牧存 (KMC) path by comparing the shop type against an older, separate shop-type enum. It should use the shared shop-type enum, with routing unchanged, so this code matches the rest of the sync layer.

Right now the stock page list query checks query.RaldalinConfig.ecshopType against (int)EcShopType.EKemuc. On a match it returns GetStockPageListToKMC(db, query) and skips the other filters. The neighbouring A8 WMS files are moving their comparisons to the enums in RALDALIN.Client.Model.Enum, such as EnumUpInOrOut and EnumUpOrderStatus. This check should point at the matching shop-type enum, EnumShopType.KMWMS. I write it fully qualified with global::, the same way most of the other files do, so the name cannot resolve to some other Enum namespace or type reachable from RALDALIN.Client.Business.

The main risk is the numeric value. ecshopType is a stored int, so KMWMS needs to have the same value EKemuc had. If it does not, existing KMC configs silently fall through to the generic filters, and I still need to check this. I also drop the RequestParam and Logging usings, which are probably unused here, and the build will confirm that. A test should show that a config with the KMC shop type still reaches GetStockPageListToKMC, and that other shop types still get the normal filter path.